Aircraft symbols are moving to the shared aviation symbol type, and the symbol type becomes its own argument when drawing a plan-view aircraft. The preview that draws the symbol behind a rounded border has to follow this so it still builds and renders.

This view opens a DrawingContext on the canvas and calls AircraftRendering.DrawPlanAircraft with this.options, the view's centre and a size of 10. The symbol goes down first so the rounded-rectangle border sits on top. In the setup selector, the symbol type stops being set on a per-draw AircraftDisplayOptions and is passed alongside it instead. So this call now needs the type as an explicit argument, and the choice is whether to pass this.options.SymbolType or to strip the property from the options object.

I keep reading it from this.options.SymbolType and pass it as the new second argument. That leaves the view's stored options unchanged and keeps the edit to one call. Drawing order and the centre point stay the same. Whether SymbolType on the options is now the aviation type, not the old navigation one, still needs a look. A test should check that the preview draws the configured symbol, centred, under the border.